When a table order is claimed and the feed polls before RemoveOrders runs, the feed no longer finds the order and flags it as Canceled. The kitchen then records and shows a cancellation for an order that was really claimed. Such an order should simply leave the list and stay Claimed.

Right now PatchOrders treats every order in orderList that is missing from dbOrders the same way: on the UI thread it sets its Status to Canceled and leaves it for RemoveOrders to take away. A claimed table order drops out of the POS feed once it is claimed. So if a poll falls between the claim and RemoveOrders, the order is marked Canceled. In the handler, the guard `item.Status < Claimed` probably does not catch a Canceled order, so it stays cancelled. I could skip the cancel by looking at the live Status. Instead I base the decision on `gone.LastRead.Status`, meaning what the last read found. If that was Claimed, I remove the order from the list through the UI context right away. If not, it is still cancelled as before.

I also change the handler guard to `!= Claimed`, so that an order whose lines are all claimed always ends up Claimed. The PatchOrders summary needs updating to say that a claimed order leaves at once. In the existing test I poll the feed between UpdateDisplayTimer and RemoveOrders. The test then asserts that the order is gone from OrderList and that its Status is still Claimed. The order and orderline status rows must come out the same as before.